The open-tab list's paging goes wrong once the list shrinks. If tabs close while a later page is showing, the refresh leaves the screen on a page that no longer exists, and the forward button keeps moving past the last page. Slots left empty on a shorter page can also still show a delivery icon or a name from the page drawn before. Paging should always stay on a real page, and empty slots should show nothing.

After each refresh, PGina is recomputed as the ceiling of IV.Count / 18, but pgAtual is left as it was. If there were three pages and I was on page 3, and the list drops to two pages, pgAtual stays at 3. Btd_Click only stops when pgAtual == PGina, so from 3 it keeps going to 4, 5 and on, and each of those pages is empty. I clamp pgAtual into 1..PGina right after PGina is recomputed, before invisiveis and Preenchetela run. The lower bound of 1 covers an empty list, where PGina is 0. I also change the forward guard to >=, so an out-of-range value can never move further even if it gets in some other way. The sibling screen with the same paging needs the same two fixes.

The stale content comes from invisiveis. It hides most of each slot's labels, but not ImgDelivery16, ImgDelivery18 or the nome1 to nome18 labels. So on a short last page, those slots keep whatever the previous page put there. The reset has to hide them too. Tests should pin down three things: the page counter (Pg) stays valid after the list shrinks, forward stops at the last page, and the unused slots on a partial page show no delivery icon and no name.